The statement approving section of the control panel does not work in its current state. The view model never sets up its collections, filter manager, search timers or commands, so its bindings have nothing behind them. Its statement logic also still uses old names for statement types and statuses that no longer match the shared enums, and it relies on a static import of the admin logic class for the server user search. The section should build, open with the current month loaded, and offer working search, filtering, creation, approval and rejection.

Right now the view model declares its commands as get-only properties: SelectedFoundUserCommand, ReloadTableCommand, FilteringCommand and the rest. Nothing ever assigns them, and nothing creates StatementsCollection, FoundUsersCollection, Filtration, StatementInfo or the two timer interrupters. ServerSearch calls server_timer_interrupter.StopTimer() and then clears FoundUsersCollection, so the first user search would fail on null members even if the class compiled. The sibling section view models (labor costs, the private channel black list, department schedules) need the same setup, so I want one consistent pattern: a parameterless constructor that builds everything the bindings touch.

For this class the constructor creates both observable collections, a StatementsFilterManager, and a CreateStatementInfo wrapping a fresh CreateStatementData. It then sets the initial date range. The start is the first day of the current month. For the end I take the last day of the month from GetLastDaysOfMonths, add one day and subtract one second, so the whole last day is included and not only its midnight. This differs from the labor costs view, which uses the last day directly. That is deliberate, because statements carry times and an end at midnight would drop the final day. Both interrupters are dispatcher timer interrupters using ApplicationGlobalNames.UserSearchTriggeringInterval. StartFiltering and ServerSearch touch bound collections, so they have to run on the UI thread. The black list view uses a thread interrupter for its server search, but its methods move their results to the dispatcher themselves, and this ServerSearch does not. The search and filtering commands only start or restart their timers, so typing is debounced. CreateStatementCommand keeps CanExecuteCreateStatement as its guard. The approve, reject and reload commands are async commands bound to the existing handlers.

The second issue is naming. The code refers to StatementType.MentorshipTime, Undefined, UnpaidLeave, UnrecordedWorkingHours and BillingUnitsWork, and to StatementStatus.Witnessed and Brought. The shared enums probably now use Mentorship, None, DayOff, UnrecordedWork and Bill25, and Created and InTheProcessOfApproval. I still need to confirm each mapping against the enum definitions and not just follow the names. The rule that matters is in the flags set on a newly added statement. An officer may approve a statement that is in the process of approval or just created. Matching approval is allowed only for a created one. Rejection is allowed for anything not already rejected. The mentorship add/remove logic for non-developer departments stays as it is apart from the renamed member.

The using static of admin_control_panel_logic goes, and the unused ViewModelExceptions import goes with it. The other calls already qualify admin_control_panel_logic explicitly. ServerUserSearchAsync was the only bare call, and I route it through Model. I need to check that Model resolves to the intended member in this context and that its return value suits AddRange directly.

There are edge cases to keep in mind. SelectedUserForStatementCreation may have a null CommonDepartment, which the selection logic treats as non-developer. The CreateStatement switch does nothing for StatementType.None, so new_statement stays unset there. I also need to make sure the code after the switch does not assume a statement was created.

Tests should pin down several things. Every command and collection must be non-null right after construction. The default range must run from the first of the month to 23:59:59 on its last day. The approval flags must follow the mapping above for Created, InTheProcessOfApproval and Rejected. Mentorship must be removed from or restored to the type list depending on the selected user's department.